The list type converter in the rich text box control does not turn its list into text for property editing. It claims it can convert only to a string array. When it gives up, it falls back to the wrong base method. The list should convert to a comma-separated string, and other targets should get the normal base behaviour.

Right now CanConvertTo answers true only when the destination is string[]. But ConvertTo builds a comma-separated string, so the designer never asks for the one conversion the class actually does. Both fallbacks also call the wrong base: CanConvertTo calls base.CanConvertFrom, and ConvertTo calls base.ConvertFrom, which drops destinationType. That reads as a copy-paste slip from the ConvertFrom side. I'll check for typeof(string) and route the fallbacks to base.CanConvertTo and base.ConvertTo with the destination type. I'm keeping the existing joining loop rather than reshaping the converter.

The colour converter in the same namespace has the same slips and needs the same treatment. It also writes colour names that don't read back for arbitrary ARGB values, so it should emit ColorTranslator.ToHtml instead. A test should assert that ListConverter.ConvertTo given "a,b" with typeof(string) yields "a,b". It should also round-trip a named and an arbitrary colour through ColorsConverter.